Window declarations specify their style flags from several different vocabularies. Some use WindowStyle.*, some use Windows.*, and some use Style.* names such as STYLE_GLASSY or WS_RESIZEABLE. They also pull in namespace imports they don't use. The declarations should all use one consistent set of Win32-style flags, so that window chrome is predictable and easy to maintain.

ActivitySalesVolumeWindow currently declares its style with WindowStyle flags: RESIZEABLE, CLOSEABLE, CANDEFAULTCLOSE, HAS_SYSMENU, CAN_MAXIMIZE and ALPHA_WINDOW. Sibling windows use the same WindowStyle enum. I'm moving this one to the Style enum's standard flags, matching the rest of the codebase. Resizable maps to WS_THICKFRAME, the system menu and close button map to WS_SYSMENU, and maximize maps to WS_MAXIMIZEBOX. CANDEFAULTCLOSE and ALPHA_WINDOW have no direct Win32 window-style equivalent here, so I'm dropping them rather than inventing flags. Whether default-close behaviour or alpha rendering still happens some other way, perhaps in BaseWindow, still needs a look. I'm not adding WS_CAPTION because the old flags had no explicit caption or titled flag, unlike the popup siblings that carry CAPTION.

The LorreZo.Base, LorreZo.Business and LorreZo.General imports look unused after the switch, so I'm removing them. A build will confirm nothing in the class still needs them. When testing, I'll open the window and check that it can be resized, maximized and closed from the system menu.